The language enum used across the Silverlight pages still carries the old "HIT" prefix, while the namespaces are already RENVAREX.Silverlight.Mnt, RENVAREX.Silverlight.Acc and so on. The enum is being renamed to match the product's RENVAREX branding, so every page that stores the current UI language and switches between Arabic and English display names must use the new name. Otherwise those pages stop compiling. After the rename, behaviour should be exactly as before: Arabic users see Arabic names in combo boxes and lookup results, and English users see English names.

In this maintenance page, the _Lng field is typed as HITLaneguage. It is compared against HITLaneguage.Arabic and HITLaneguage.English in three places. The first sets cmbState.DisplayMemberPath to "NameA" or "NameE". The second picks "MY_AREA_NAME_A" or "MY_AREA_NAME_E" from the area search result to fill txtAreaName. The third, in the account lookup, picks "ACC_NAME_A" or "ACC_NAME_E" for txtAccName and for txtAccMainName, depending on whether frm.UserState is "main". The enum is being renamed to RENVAREXLaneguage to match the RENVAREX namespaces, so every reference here has to follow or the page will not build.

I'm keeping this a pure type rename. I won't use a using-alias that maps the old name onto the new type, and I won't keep the old enum around as a duplicate. An alias would keep the old name alive and would have to be repeated in every file. A duplicate enum would make comparisons between the two types fail to compile wherever they meet. The member names stay the same as well. This file uses Arabic and English. Another maintenance page compares against AR and EN, so the enum probably exposes both spellings, and I keep each file on whatever member names it already uses. The misspelling "Laneguage" stays too, because changing it would widen the rename for no gain.

Nothing about the logic changes. The ternaries still fall back to the English key for any value other than Arabic. If _Lng is neither Arabic nor English, the if / else-if on cmbState still sets no DisplayMemberPath. I'm not touching either behaviour. The same rename has to reach the print page, the main maintenance page, the pgEmpPercentDonor page in the Acc namespace, and every other file that uses the enum. Whatever code assigns _Lng, which I still need to check, has to return the renamed type. HITMessages is a separate class and is out of scope.

The check that matters is that the whole solution compiles with no remaining HITLaneguage references. A quick manual test covers behaviour: in each language, open this page, pick an area and an account, both the normal one and the "main" one, and confirm the Arabic or English names appear as before. Also confirm the state combo shows the right display column.